The rounded-corner clipping in the quiz match-up image renderer builds up shape data that is never cleared. Each redraw adds to what was there before, so work and memory use grow for as long as the view stays on screen. Each draw should clip to exactly one rounded rectangle.

Right now `Init` creates `path` once and reuses it. On every `OnDraw`, `AddRoundRect` appends another rounded rectangle to that same path before `canvas.ClipPath(path)`, and nothing ever clears it. The comment even says it is never reset. That means the path keeps growing with every redraw, and clipping gets more expensive over time. If `rect` changes, for example after a resize, the clip becomes the union of old and new shapes, not just the current one.

I'll call `path.Reset()` right before `AddRoundRect` and keep the single reused `Path`. Creating a new `Path` on every draw would also work, but it allocates in the draw loop, and the existing field exists to avoid that. The comment in `Init` needs updating to match. A test should check that after several draws the path holds only one rounded rectangle, and that after the rect changes only the latest shape clips the image.